When no version of the software is installed, or the running version has since been removed, starting, restarting or falling back after an error should simply start nothing and return no process. Today these paths can fail instead of degrading quietly, including a fallback for a process that this class did not start itself.

Today StartProcess builds a Process from the SoftwareInfo it is given and assumes it is not null. Several callers can hand it null, though. Restart takes the version from the live process with GetCurrentVersion, and that version may no longer be installed. The error branch of StartStop passes whatever GetPreviousVersion returns. A plain start with nothing installed probably ends up there too. That error branch also reads the file version from process.StartInfo.FileName. For a process this class did not start, such as the current process, reading StartInfo throws, so the read fails before any fallback happens.

I'll make StartProcess return null for a null info and say so in its summary, so every caller gets one rule. The error branch will get its version the same way the rest of the code reads it from a live process, not from StartInfo. Restart will fall back to GetLatestVersion when the current version is gone. If that is null as well, StartProcess returns null, which is fine. The Linux test should show that, with nothing installed, a restart of an uninstalled version stops the old process and returns null, and that StartStop with a null process or with the current process in error mode also returns null. The test has to become async for the Restart call.